Saving a record whose field value is null fails or behaves wrongly. The insert, update and where-clause builders are meant to turn null values into an empty string, per the existing comment about handling empty saves, but the check never fires. Null values should be substituted so that inserts, updates and lookups with missing values work.

In the three places that build parameterized SQL (the insert with baseSQL/middleSQL, the update with field=@field pairs, and the where clause joined with AND), each value goes through the same guard before it is added to sqlParlist: it is replaced with string.Empty only when values[index] is null and also a string. A null reference is never "is string", so that condition is always false. The substitution never happens and null goes straight into the parameter list. Depending on how sqlParlist is turned into command parameters, that probably means a missing parameter value or an error, which is the failure users see.

The simplest fix that matches the comment's intent is to drop the type test and replace any null with string.Empty. The alternative would be to map null to DBNull.Value, but the existing code clearly aims for empty strings, so I keep that behaviour. One edge case is that non-string columns such as numbers or dates will now get an empty string instead of null, and how the database converts that still needs a look. A test should save and query a record with a null field and confirm the parameter value is an empty string in all three paths.